The vehicle scrap dialog in the SpotLight UI keeps the refund in a field called `_percentageToRefund`. The field does not hold a percentage. It holds the absolute number of coins or currency-2 the player gets back: a quarter of the vehicle cost, or a flat 125 for free vehicles. Please rename it so it says what it holds. Behaviour should not change.

Right now the setup code stores `vehicleCost / 4` in `_percentageToRefund`. If `vehicleCost <= 0`, it switches to currency 1 and overrides the value with 125. That number is written to `CashAmount.text`, and on confirm it goes straight into `IncreaseCurrency1` or `IncreaseCurrency2`. At every point it is an amount. Calling it a percentage invites someone to "fix" it by multiplying it against the cost, which would be a real bug.

I'll rename it to `_refundAmount` rather than add a separate percentage constant. The field's job is the final amount, and the divide-by-four logic stays inline exactly as it is. The field is private, so the rename should only touch this class: the declaration, the two assignments, the text display, and the two currency increase calls. I should still search the project for any reflection or serialized reference to the old name, though a private non-serialized field probably has none. No test needs new coverage. A check that scrapping a vehicle still grants cost/4, and 125 coins for a free vehicle, would confirm nothing shifted.